In the cropping adorner, the code that darkens the area outside the crop selection uses unclear local names, `If` and `Is`, for the parent's corner points. That makes the rendering logic hard to follow. Rename them descriptively so maintainers can read it, with no change in behaviour.

When the adorned element is visible, the render code translates the parent's origin and its far corner (ActualWidth, ActualHeight) into AdornedElement coordinates. It builds a bounds RectangleGeometry from those two points and a clip geometry from ActualClipRectangle. Then it darkens everything inside the parent but outside the selection. The two points are named `If` and `Is`, which say nothing about what they hold and read almost like keywords. I'll call them `parentTopLeft` and `parentBottomRight`, since that is what the TranslatePoint calls compute.

This is a pure rename. The Rect is still built from the same two points in the same order, so the geometry can't change. In the same spirit, the `ff` local in elt_SizeChanged elsewhere becomes `element`. No test needs to pin new behaviour. A build, plus a visual check that the darkened overlay still covers the parent outside the crop rectangle, is enough.